The handler for the printing service's rerouting event is misspelled "OnRerountingChanged" in PrintersContainer and ReroutePrinterDialog. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behavior.

PrintersContainer subscribes a private handler, OnRerountingChanged, to PrintingService.ReroutingChanged when it sets up, unsubscribes it in Dispose, and the handler just calls ReRender. ReroutePrinterDialog has the same misspelled handler, hooked up in OnInitialized and Dispose, and it calls InvokeAsync(StateHasChanged). The event itself is already spelled ReroutingChanged, so only the handler names are wrong. A search for "Rerouting" skips these handlers, and a reader has to notice that the two spellings mean the same thing.

I am renaming the handler to OnReroutingChanged in both files, including the method declaration, the += subscription and the -= unsubscription. All three must match, because if the -= kept the old name the code would not compile. An IDE rename that covers the whole solution is the right tool, and afterwards I still need to search for "Rerount" to catch other occurrences. No runtime behavior changes, so no new test is needed. A clean build and the existing tests are enough to confirm it.